The server pieces of part 053 refer to enum members that the shared ZenvoNor enums do not define, so that code does not build against them. The gaps are spread over many enums: names like Wmi, NotConnected, ActiveDirectory and LDAP, several log levels and categories, monitoring states, disk usages, network device kinds and dependency directions. Each enum needs the missing names, each with a value that does not clash with the members it already has, and existing members must keep their meaning. Where a wanted name is only another spelling of a member that exists, it should be equal to that member.

The enums in this file already serve several consumers. Earlier parts added to them by aliasing their own spellings to existing members, such as Alive and Usual to Binding, OSDisk to SystemDisk, NOTICE to Notice and Enable to On. The 053 server code now uses a further set of names that none of these enums define, so it does not compile. In one enum the last member, Domain = 2, has no trailing comma, so nothing can follow it until a comma is added.

For each missing name I first ask whether it is just a spelling of a member that is already built. Only two are clear cases. NONE in the disk usage enum is None under another case, and Important in the large log enum is the same as the new IMPORTANT. Those two become aliases. The rest have no built counterpart that I can be sure of, so each gets a value of its own. I would rather not map something like Inhibit or Degrade onto an existing state by guessing, because a wrong alias would let two different states compare as equal without any warning.

How I choose those values depends on the kind of enum. In the flag enums the combinations are meaningful, so every new member takes the next bit above the highest one in use. After Reserved8 = 128 that is 0x100 through 0x1000. After Firewall = 0x800 it is 0x1000 and 0x2000, and after Vms = 16 it is 0x20, 0x40 and 0x80. The disk usage enum looks different: its high values seem to be built around bit 30. I give its new members bit 30 combined with one lower bit (0x60000000, 0x50000000 and so on down to 0x40800000). That probably keeps them apart from every combination in use, but I still need to check each one against the full member list. In the plain enums I take runs of integers that no existing member uses, for example 216–220, 881–910, 1133–1136 and 1487–1489. I mark these choices in comments so that a reader can tell a new value from an alias.

The edge cases are names that are common elsewhere in these enums. The dependency enum gains None, the status enum gains None, and the log enum gains Unknown. Each of these is legal only if that particular enum has no member of the same name, and the compiler will catch any clash. Values that repeat across different enums do not matter: Executing and ActionOrder can both be 886 because they belong to different types. Within a single enum, though, a new number that equals an old one would make the two members aliases by accident, so I need to check every run against the existing members. Nothing existing is renumbered.

Some code in other files needs adjusting alongside. The UniversalConnector code that used ElementType.None and ElementType.Server now uses ElementType.Unknown and ElementType.Machine. That file also qualifies Scenario as Model.Scenario and adds using aliases for the model types. The generated data-contract enums elsewhere receive the same kind of additions, each marked EnumMemberAttribute. Any code that relies on ElementType.None as a "no target" value is worth a look for the same switch.

A test should check several things. The solution compiles. The two aliases equal their targets (NONE equals None, Important equals IMPORTANT). In each enum, every non-alias new member has a value that no other member of that enum has. In the flag enums, each new value is a single bit that does not overlap any bit already used. The existing members keep their numbers, so that stored and serialized values still read back the same.